The sign sits nearly straight up from the characters' heads. When the player presses on a head to look around, the look's first direction can fall within the sign's angle, so the sign's actions start unintentionally and can pan the view. Only a deliberate look toward the sign should trigger it.

SignPos is currently (1, 5, 0), and the camera tests measure it at 17.4 degrees right of straight up from the head. A look started by pressing on the head points first in roughly that upward direction, so it can pass through the sign's trigger angle. The arm test works around this today by deactivating the "Sign" object. I could narrow the HeadLookTrigger's angle or delay when a new look counts, but that changes trigger behaviour everywhere. Moving the sign is simpler. I'll put it at (-4, 5, 0), up and to the left and well away from straight up, and add a comment explaining why it sits there.

The new x matches BoardPos, with the board lower down at y 2, so I should check that the two don't visually overlap. The arm test can then drop its workaround. The sign-look test needs its geometry updated: the sign is now 51.3 degrees left of up, so it should look 25 and 35 degrees further left (76.3 and 86.3) and expect the sign to start only below 80.